The configuration view model throws a NullReferenceException when it picks the UI language while no configuration instance is loaded. It should fall back to French in that case, just as it already does for a null, empty or unrecognised culture, so the settings screen still opens.

The language selection switches on DIConfig.DIConfigInstance.UICulture, upper-cased so that "en-gb" matches EN-GB. It guards against a null UICulture by switching on string.Empty instead, and that lands in the French default. It never checks DIConfigInstance itself, though. When the instance is null, reading UICulture throws before the fallback can apply. I want a missing configuration treated like a missing culture. The smallest fix is a null-conditional access on DIConfigInstance in the condition. If the instance is null, the whole test becomes null != null, which is false, and we switch on string.Empty. The true branch only runs when both the instance and UICulture are non-null, so its plain access is fine. I'm keeping the existing ternary rather than rewriting it, and updating the comment to name the new case.

Earlier in this method there are other reads from the config, such as the MaxVersionsNumber handling. They probably have the same exposure, and I still need to check them. A test should pin a null DIConfigInstance resolving to French with no exception. It should also check that "en-gb", null, empty and unlisted cultures keep their current results.